The node object on the network map has no tests for its visible behaviour. Nothing checks which icon it picks for each kind of node and status, what an unknown status does, how the MAC is shortened when the node is redrawn, or whether a flash clears itself afterwards. These rules are easy to break without anyone noticing. I want tests that fix the current behaviour for coordinator, router, sensor and ghost nodes, for MAC shortening (the coordinator keeps its full MAC), and for a flash that switches itself off shortly after it starts.

An Oggetto chooses its icon from its Name, Type and Status. "OBJ0" appears to be the coordinator and gets COO_* icons. Other names with type "2" get NET_* icons, type "1" gets NET_SENSOR_* and type "5" gets NET_GHOST_*. Status 2, 3 and 4 map to green, yellow and red, except that a ghost node shows red for status 3. An unrecognised status such as 9 does not clear the icon for an ordinary node, so the previous one stays. The coordinator instead falls back to COO_NORMAL. I want each of these cases pinned. The test sets two statuses in a row so the fallback path is actually exercised. It then reads the private nomeicona through the Field helper and checks that the path ends in "\Icon\<name>.ico". That check is independent of the install folder.

Setting Status also redraws the node. The redraw appears to cut MAC down to its last six characters, but not when SHORTLabel is "COO". A theory with the labels "N1" and "COO" and the same long MAC covers both branches. Type and Status have to be set so that the redraw really runs.

FlashObject should set the private eccita flag at once, and a timer should clear it after one tick. Asserting only the final state would not prove the flash ever started, so I check that the flag is true immediately after the call. Then I poll every 20 ms with a cap of 3000 ms, which keeps the test from hanging if the timer never fires. Every test disposes the node through Using so timers do not leak between tests. Production code should not need to change.